When the UltimaConexion setting is empty, the offline startup check does not show "Necesita conectarse a Internet"; an empty value probably even crashes it. An empty or malformed last-connection date should be handled like a missing connection: tell the user to connect and exit normally. The tests should cover this case next to the existing "00/00/0000" case.

Right now SinServicio_SeguirODetenerse builds the last-connection string from diasSinConexion. A negative day count is a sentinel that means "use 00/00/0000", and the same sentinel decides whether to check that UltimaConexion was reset to today. That trick can't express an empty string. The program code takes Substring(3, 2) before its empty-string check, so an empty value probably throws before the message appears. In the program I'm guarding the month check with a length test and treating any length other than 10 as "must connect". The test needs a row for that.

I'll add an optional ultimaConexion parameter that defaults to null. The existing rows keep their date computed from the day count. New rows pass "00/00/0000", which must not stop and must be rewritten to today, and "", which must stop with exit code 0. The reset assertion then keys on the literal "00/00/0000" instead of a negative number, so I can drop the sentinel.